Downloaded data is cached under a file name built from the URL's host and path only. URLs that differ only in their query string therefore share one cache file and return each other's data. Each distinct query should get its own cache entry. Also, the download's web client is disposed even when its task has not finished, and it should stay usable until then.

UrlToFileName joins the host, with dots replaced by underscores, and the AbsolutePath, with slashes replaced by underscores. The query is ignored, so requests that differ only in their parameters share one cache file. I will append the query through Uri.EscapeDataString instead of appending it raw. Query strings contain characters such as '?', '&' and '=' that may not be valid in file names, and escaping yields percent-encoded text that is safer to use. The length check then keeps the last MaxFileNameLength characters, so the query end survives truncation but the host may be lost. Two very long URLs could still collide, and a test should cover both distinct queries and the truncation case.

In the completion handler, the finally block always disposes webClient. I think the branch before SetResult may leave taskSource unfinished, perhaps to retry with the same client, but I still need to confirm that. I will dispose only when taskSource.Task.IsCompleted, and a test should check that an unfinished task keeps its client.